Many tests repeat the same setup by hand: open the rectangle-only PDF, set blank mode, switch on fixed copies and type a count. The steps differ in order and completeness. Some tests, such as the JOB_END one here, never set the count at all. Each test should state its blank mode and copy count in one consistent call.

Right now this test opens the PDF without the circle, then ticks cbBlank and cbDeterminedCutsONOFF. It never fills tbCopies, yet it expects "JOB_END;SN42;job test.pdf;1;". That probably depends on whatever default tbCopies holds. Other tests do the same steps in different orders, and some leave cbBlank untouched. I want one helper on the bench that takes a blank flag and a copy count, with null meaning copies mode stays off. Every test then declares both values.

For this test I pass blank true and "1", so the count behind ";1;" is now set by the test itself. Some callers change meaning slightly. Any test that passes a non-null count, even "", now also ticks cbDeterminedCutsONOFF. Tests that pass false now set cbBlank to false rather than leaving it at its default. The empty-copies test and the camera test need a check that they still assert what they mean to.